When a sale is completed, the invoice does not record what its lines cost or what they earned above that cost. Because of this, the day report's "Ganancias" card, its printed ticket and its spreadsheet cannot show profit or unit cost for those sales. Each saved invoice should carry both figures.

CreateHistorial writes one history line per cart item. Price on each item is the line total. The method also takes sold units out of stock for articles whose stock is counted. It never puts anything back on the invoice, so invoice.PriceUnit and invoice.Ganancia stay at whatever they held before. The day report probably reads those fields, which is why it can't count costs or earnings.

Once the loop finishes, I'll sum PriceUnit × Units over the items to get the cost, and Price − PriceUnit × Units to get the earnings. Then I'll persist both with ManagerDB.InvoiceUpdate. I'll also extend the doc comment to say what the fields mean. Doing this here, next to the line-writing code, keeps the totals in step with the lines actually recorded, and the report doesn't have to recompute them. It's worth checking how returns and credit invoices should affect these totals.

For the test, I'll use two sales, one paid by card and one split between cash and card. It should check that the day report shows $85.00 under Ganancias. The printed ticket should show "P. unit:" as 65 and Ganancias as 64.31, since printed profit has taxes taken off. The spreadsheet should list the costs $15.00, $50.00 and $65.00. To run this, the test needs the report-test helpers opened up as internal.